The method that rebuilds a theoretical isotope envelope for an Xtract result keeps its interpolated averagine distribution in a local called `entry3`. The name says nothing about what it holds and hints at an `entry1` and `entry2` that are not there. That makes the envelope code, and the comments that refer to the variable, harder to read and review. I want this local to have a descriptive name that says it is the averagine entry. Every use and comment mention should follow the new name, and behaviour must stay exactly the same.

In this method the local `entry3` is declared as an `AveragineEntry`. It is assigned from `averagines.GetInterpolatedAveragineDistribution(dThisAveragineMass)` inside a try block, and the method returns early when the result is null. After that, it drives the rest of the envelope work. `LimitEntriesByMinThreshold(5)` sets how many isotope points to keep. `IndexOfMostAbundant` places the fallback most-abundant m/z when the measured peak is missing or has no intensity. `IndexOfMostAbundantLimited` sets the upper edge of the m/z window and the index offset when filling the `PeaksPoint` array. `GetLimitedIntensity(i)` scales each theoretical intensity by the measured most-abundant intensity. Later there is also a defensive check that throws if `_xtractResults` or the entry is null.

Nothing is functionally wrong here. The trouble is the name. "entry3" reads like one of several numbered entries, and the nearby comments talk about things like "the entry3.IndexOfMostAbundantLimited". A reader has to go back to the declaration to learn that this is the averagine distribution. Other locals in the method already have meaningful names, such as `limitEntriesByMinThreshold`, `massAbundantMz` and `chargeState`, so this one stands out.

I'm choosing `averagineEntry`: it matches the type name and the text of the exception message ("an Averagine entry"). I considered `averagineDistribution`, after the method that produces it, but the type is `AveragineEntry` and the code calls entry-style members on it, so the type-based name fits better. I'm keeping the change to a pure rename in this one method. I'm not touching the misspelled `massAbundentIntensity` or the abbreviated `indexOfMostAbund`. Those are separate cosmetic issues, and folding them in would make it harder to confirm that nothing else moved.

Every reference has to change together, or the method won't compile. That covers the declaration, the assignment and null check in the try block, the threshold call, the fallback m/z calculation and the comment above it, the `maxMz1` expression, the later null guard, the `indexOfMostAbund` assignment, and the intensity line in the loop. The variable is local, so nothing outside the method can depend on its name. I should still search the file for any other "entry3" text, including comments, so no stale mention is left.

There are no edge cases in behaviour, because every expression keeps its operands and arithmetic. That includes the 1.0023 spacing divided by `chargeState`, the threshold argument of 5, the division by 100.0, the early returns and the exception text. The one thing to watch is that the new name doesn't shadow or collide with another identifier already in scope. I'll check that before settling on it.

For testing, existing tests that cover the envelope for a known Xtract item should pass unchanged. That means the same number of points from `LimitEntriesByMinThreshold`, the same positions around `massAbundantMz`, and the same scaled intensities. Useful cases are one where the measured most-abundant peak is found and one where it falls back to the `IndexOfMostAbundant` estimate. If no such tests exist, a small one that compares point positions and intensities for a fixed input would confirm the rename is behaviour-neutral.